The leaderboard refresh in MenuManager uses cryptic local names like hiECasual, hrECasual, hiENormal and hrENormal. They hint at an "E" (easy) prefix even for the normal-difficulty values, which is misleading. Anyone reading or extending UpdateLeaderBoards has to decode which value is the highest tile and which is the highest roll, and for which difficulty. The locals should have plain descriptive names that say what they hold and which difficulty they belong to. Behaviour should stay exactly as it is: same keys read, same conditions, same leaderboards updated.

UpdateLeaderBoards reads four HugeInteger values through HugeIntegerUtils.GetHugeInteger, using the keys "HighestTile_" and "HighestRoll_" joined to Difficulty.EASY or Difficulty.NORMAL. It also reads two best-time floats from FBPP. Each HugeInteger whose value is not 0 is pushed into the matching leaderboard with ReplaceScore. The code works, but the abbreviations are poor. "hi" and "hr" are opaque, and the "E" appears in hiENormal and hrENormal even though those values come from the NORMAL key. A reader could easily pair a variable with the wrong leaderboard. The readable fix is to name each local after its leaderboard counterpart, without the "Leaderboard" part: highestTileCasual, highestRollCasual, highestTileNormal and highestRollNormal. That mirrors highestTileLeaderboardCasual and its siblings, so the mapping is clear at a glance.

I'm only renaming locals. The key strings, the `value != 0` guards, the ReplaceScore targets and the bestTimeTimedEasy/Normal reads all stay the same. The "Casual" suffix on the names is kept, although the key uses EASY, because it already matches the leaderboard field names. Renaming the Difficulty enum or the leaderboard fields would be out of scope and could touch serialized references. Since these are method-local variables, nothing outside the method depends on them. I need to make sure every use inside the method is updated, including both the condition and the ReplaceScore argument in each block.

The same readability pass applies in nearby files. In WinMenu, wonLastGame becomes modeWinCount and dt becomes gameTime. In LoseMenu, modeBestScore becomes modeWins. In SimulationLogger, fpsBlock becomes yellowBlock. In ShopEntry, tileType1 and tileType2 become from and to names. No new test is needed beyond confirming the project compiles and that the leaderboards still show the same scores for saved data.